Signing in to the cloud fails when the email, password or PIN contains a double quote, a backslash or a control character. The request body these values go into comes out as invalid JSON, and the server rejects it. Any credential a user can type should produce a well-formed request.

GetFirebaseRequestContent and GetCloudAPIRequestContent build their JSON bodies by gluing raw strings between literal quotes. A password such as ab"c\d ends the string early or brings in a bad escape sequence, so the Firebase sign-in or the cloud PIN call is sent malformed JSON. Users with such passwords simply cannot log in. The file already uses Newtonsoft.Json.Linq, so adding Newtonsoft.Json lets me build each JSON string value with JsonConvert.ToString. It escapes correctly and supplies the surrounding quotes itself. Only the quoted values change, and the rest of each template stays as it is. I could rebuild the bodies as JObjects, which the imports would allow, but that would also change the formatting and isn't needed to fix the escaping. A null value would become an empty JSON string rather than the JSON literal null, which is worth knowing. Separately, in the credential save path I'm recording the result of Load() in HasCredentials. A test should check that passwords containing quotes, backslashes and newlines round-trip through JObject.Parse unchanged.